The selection-handling code in the PowerPoint add-in is hard to read. Local variables carry one- or two-letter names like p, u, h and h2, so a reader has to trace back to each declaration to learn that h is the selected shape, h2 is a hyperlink helper, and u is a list of updateables. The same habit shows up in the item text comparison helper. I want these locals renamed to descriptive names so the code explains itself and is easier to review and maintain. Behaviour must stay exactly the same, with no changes to logic, COM object release, or public signatures.

The selection refresh routine clears Current, returns early if the file is final, and builds a new PPSelection into a local called p. If Current matches p it returns; otherwise it assigns p to Current, skips multiple table cells, checks for a valid Excel link, and finally calls GetLinksFromSelection(true) into u to set IsLinked from the first entry's HasValidLinks. Nothing here is broken. The names simply tell the reader nothing, and p clashes with the same letter used for a Presentation a few methods further down.

GetLinksFromSelection is worse. It declares s for the slide, h for the shape, p for the presentation, and h2 for a FastHyperlinks instance that is only built when fastFetch is false. With h next to h2, it looks as if h2 is a second shape, when it is really a hyperlink cache passed to TableController.GetUpdateablesFromTable and HyperlinkController.GetLinks. I will rename h to shape and h2 to fastHl, which makes the table branch, the text-frame branch and the text-selection branch read correctly. In the first method, p becomes selection and u becomes updateables.

I considered renaming s, p and t in GetLinksFromSelection as well. I am leaving them alone for now to keep the change small and focused on the names that actually mislead. The renames also have to reach the finally block, where each COM object is released with Marshal.ReleaseComObject. It must still release the renamed shape, and the null checks and release order must stay the same so no COM reference leaks or gets released twice. The inner finally after the text-range work should probably get a quick look to make sure it does not still use the old name.

The same cleanup applies to PPItem's HasTextAtLocation. There, the parameter i becomes other, tr becomes itemText, and ts becomes textAtLocation. The bounds checks against length and localStart + length must stay identical, as must the OrdinalIgnoreCase comparison. Renaming a parameter of a public method does not break positional callers, but callers using named arguments would break. I should probably search for any call that passes i: by name.

Because this is a pure rename, the risky spots are a missed usage that would fail to compile and an accidental capture where a new name shadows something already in scope. selection and shape are common words, so I need to confirm no field or outer variable with those names exists in these classes. Otherwise the compiler would silently bind to the local, or refuse with an ambiguity error. The name Current.Selection is a property access on Current, so it does not clash with a local called selection, but it is worth rereading that line.

Tests should pin the behaviour down rather than the names. For the selection refresh, IsLinked should be true only when the first updateable exists and has valid links, and false for null or empty lists. GetLinksFromSelection should return null on fastFetch for tables and text frames, and a single-item UpdateablesList for shapes without a text frame. HasTextAtLocation should reject text that is empty, too short, or out of range, and match case-insensitively.